When a patch-splitting curve is edited so that its end moves to a new point on the outer boundary, the patches on either side of the curve should keep a corner at the new place where the curve meets the boundary. Today, after such a move, a corner that sat on the curve can jump to some nearby boundary point that is not on the curve. The two patches then no longer share a proper corner at the crossing, and the mesh along the split is distorted. Corners that were on the curve should stay on the curve after the edit.

In `EditCurve` I collect the realized, non-merged patches whose outline touches the curve and remember each one's middle. Then I run the edit and rebuild each touched patch from the region its middle now lies in. Corners are carried over by position. Each old corner point is first swapped for `to` if it lies within `Tolerance` of `from`. It is then snapped to whichever point of the new region outline is nearest. If the resulting indices are in order I keep them. Otherwise I fall back to `ChooseCorners(region)`.

That nearest-point rule is fine for inserting or deleting an interior node, which the existing test checks. It breaks when the end node is moved. Moving node 1 of a one-curve model to (150, 150) puts the node itself off the circle, and the curve's true crossing with the boundary lands somewhere else on it. The corner that used to be at the old crossing becomes `to`. The outline point nearest to `to` can easily be a boundary vertex, not the new crossing, so the patch loses its corner on the curve. Both neighbours lose it the same way, and they no longer meet at a shared corner there.

The fix is to remember, before the edit, which corners lay on the curve. While `curve.Points` is still the old geometry I record one flag per corner index of the shape, in the same order as `shape.Corners`. After the edit I gather the indices of the new outline that lie on the edited curve. A corner that was on the curve is snapped only among those indices, and any other corner is snapped among all indices of the new outline. If no outline point lies on the curve I fall back to the full outline rather than failing. I could instead compute the crossing explicitly and insert it as a point, but the region outline already contains the curve points. Restricting the candidates is smaller, and it keeps the existing `InOrder` / `ChooseCorners` safety net unchanged. The flags must be aligned by position j within the corner list, so the projection needs its index. I also update the comment above `EditCurve` to describe the new rule.

For tests, I extend the curve-edit test, renamed to cover moves as well. I create a second patch on the other side at (-100, 50), move node 1 to (150, 150), and assert that both patches have a corner that is on the curve and farther than 199 from the origin, i.e. on the circle. I also broaden the region test to run with the active area switched to the inside. There it should still yield one region, and that region now contains (0, 5).

I also add a test that copies the examples folder and rewrites the `heel` line of `defaults`. With heel 0.0 the hull is untouched: waterlines are not recreated and four patches survive. With heel 2.0 the waterlines are recreated and no patches remain. This pins down that a reload throws away the saved patches only when the defaults really moved the hull.